When some rebar groups are hidden by the active filter, the clear-gap value between two visible groups comes out wrong. It subtracts the half-sizes of the wrong groups. Gap values should reflect the two groups actually shown on either side of each gap, so filtered layouts report correct spacing.

For a gap index, the current code takes GetPosition(gap) and subtracts half of GetGroupSize(gap) and half of GetGroupSize(gap + 1). Those indices are positions among the visible groups, since gaps sit between what is displayed. GetGroupSize indexes the full group list, though. With no filter the two numberings agree. Once MatchesFilterAt excludes a group, they drift apart, and the half-sizes come from hidden or shifted groups. The sum from GetPosition probably already counts visible groups, which is why the result only looks wrong under a filter.

I'll add a small helper that walks GroupCount() and returns the underlying index of the k-th group passing MatchesFilterAt. I'll use it for both sides of the gap and leave GetGroupSize untouched, because other callers probably expect raw indices. The helper returns -1 when k is past the last visible group. isGap should keep gap + 1 in range, but that needs a check. A test should filter out a middle group and check that the gap across it uses the two neighbouring visible sizes.